The swipe-lane race always assumes exactly four lanes, so it breaks or ignores racers when a scene has a different number of entries in allDinoRacing. The lane positions should come from however many racers are assigned, so races with fewer or more dinos work.

Right now xPosLane is a fixed array of four floats, and SetAllPosX fills it by reading allDinoRacing[index].transform.position.x for each of those four slots. With fewer than four racers that read runs past the end of allDinoRacing. With more than four, the extra racers never get a lane position. The doc comment even warns that the array needs at least four entries, which shows the limit is in the lane array and not in the racers.

I'll size xPosLane inside SetAllPosX from allDinoRacing.Length, so there is one lane per racer and each lane takes its racer's starting x. I'm allocating it at that point, not at the field, because allDinoRacing is set in the inspector, and building the array in SetAllPosX guarantees it matches whatever is assigned. Anything that indexes xPosLane with a hard-coded lane number, probably lane-switching or clamping logic, still needs a look for the same four-lane assumption. A test should run SetAllPosX with three racers and with five, and check that the length and x values match.